The world map UI code carries some clutter: a defensive copy of each node before hooking up its pin's click handler, and explicit int casts around the marker corner radius. Both add noise without changing behaviour. Tidy them so the code reads plainly, with pins and markers working exactly as now.

For each map node, the pin-building loop copies `n` into a local `captured` before subscribing `pin.Pressed` to `Select(captured)`. The comment suggests this stops every handler from sharing one variable. In C# that copy only matters if `n` is declared outside the loop body. A foreach variable, or a local declared inside the body, is fresh on each iteration, so the lambda can capture `n` directly. I need to confirm which form this loop uses before I drop the copy, because if `n` is shared, every pin would select the last node. The styling code wraps each `Marker / 2` in `(int)`. That cast is redundant only if `Marker` is already an integer constant, since integer division then already gives an int. I'll check its type: if it is a float, removing the cast won't compile.

This is the same kind of cleanup as elsewhere: redundant casts and one-use locals are being inlined. A check should confirm that pressing different pins selects their own nodes, and that marker corner radii come out unchanged.